The vintage OPOS shopping basket code refers to enum members by names that probably no longer match the current catalog, ticket-media and state types, so it needs updating. Email e-tickets should show as electronic tickets, contactless and barcode media should map to the right basket media types, and the Buy and Reserve buttons should be disabled while the basket is empty. This keeps the basket display and buttons correct.

Right now, when a ticket media type is worked out for an order item, the code asks `CatalogDictionary.GetETicketType`. It maps `MobileFlow` to `ElectronicTicketContingent` and `Contingent` to `ElectronicTicket`. It then switches on `TicketMediaType.ContactLess` and `TicketMediaType.BarCode`. The state handler disables the Buy and Reserve buttons when `currentState == States.Start`. These member names probably no longer match the types the code builds against. The plain e-ticket case is now `ETicketType.Email`, the media members are `Contactless` and `Barcode`, and the basket state with nothing in it is `States.Empty`. I will point each reference at the current member and keep the mapping targets as they are. I won't use casts or numeric values, because they would hide any later drift. The same kind of rename is needed elsewhere: the tooltip code that checks for e-tickets, included add-ons, `ChangesInfo`, `SalesStatus` and the calculator `Usage` value.

Some edge cases need care. `GetETicketType` sits inside a try/catch, so a failure there still leaves the earlier media type in place. The switch has no default, so any media type not listed falls through unchanged. I should confirm that `States.Empty` really means an empty basket, or the buttons will be disabled at the wrong time. Tests should pin down each `ETicketType` and `TicketMediaType` mapping, and check that Buy and Reserve are disabled when the state is `Empty`.